Applying a picture-mask style to a control crashes with a null reference when the style leaves some of its colours unset, such as the hatch colour or one of the frame colours. This happens in each of the three places that copy the style's colours onto a target. A style that defines only the colours it cares about should still apply cleanly. Colours it leaves out should keep whatever value the target already has. Partial styles are a normal way to override just one or two colours, so this failure blocks that use.

In three near-identical methods of this picture-mask namespace, the else branch copies five colour members onto `p`: `ColorBackground`, `ColorHatch`, `ColorText`, `ColorFrameTopLeft` and `ColorFrameBottomRight`. Each copy calls `.Get()` unconditionally. The goes to `p.ColorBackground`, `p.ColorHatch`, `p.ColorText`, `p.ColorTopLeft` and `p.ColorBottomRight`. If any one of those members is null, the whole assignment block throws on that member. Every later colour is then left unapplied as well. The members are probably optional wrappers that stay null when the style never mentions the colour. So the cause is the code assuming all five are always present.

The smallest faithful fix is to guard each assignment on its own. A null member then skips only its own target property and leaves `p`'s existing value alone. I prefer that to substituting a default colour. A default would overwrite whatever `p` already carries and would invent a colour the style never asked for. I also prefer it to returning early when any member is null, which would throw away the colours that are set. The guard has to be applied identically in all three methods, since they share the same block. I'm not touching the if branch above the else, which I'm leaving as it is. Whether `Get()` itself can fail on a non-null wrapper with no value still needs a look, but that is a separate concern.

A test should build a style with only some colours set, for example background and text. It should run each of the three methods against a target whose colours are pre-set to known values. The test then checks three things: no exception is thrown, the set colours are copied, and the unset ones keep their prior values. It should also cover the case where all five are null, which should leave `p` untouched, and the case where all five are set, which should copy every colour.